Some names in the BraviLia panel code make it harder to read and maintain than it needs to be. The vertex helper for complex shapes has a typo in its name ("Complext"). The variable `celllibFolder` holds the full path to a cell library file, not a folder. The loops that fill a panel's fields name the enumerator `cellElement`, the counter `b`, and the current item `ee`, and the looked-up element `modelele`. I'd like these renamed so each name says what it holds, keeping the behaviour exactly the same, so future readers don't misread how the field loops and library attachment work.

The code works. The names mislead readers. `GetVerticesFromComplextShape` is private, and its only callers are the two in the containment check, which compares the small shape's vertices against the big shape with `Point3dInPolygonXY`. Fixing the spelling there is self-contained, but I still need to search the rest of the project to confirm nothing else refers to the old name.

The variable that misleads most is `celllibFolder`. In the guide-sign branch it is set to `Properties.Settings.Default.userCustomGuide`. That value is a file, and `FileInfo.DirectoryName` is then taken from it to get the folder. In the other branch it is `userPanelBlockFolder + libname`. The result goes to `File.Exists` and then to `AttachCellLibrary`, so it is always a file path. The word "Folder" clashes with `libname`, which in the guide branch really is a folder. I'll call it `cellLibraryPath`. I thought about splitting it into a folder and a file name, but the code only ever uses the combined value, so one clear name is enough. The existing comments about the trailing backslash and the unused `libname` still hold and stay as they are.

The two field loops have the same shape. Each one resets the sub-element enumerator, walks it, and for every graphical text element with at least one data entry region sets `panel.Fields` and `panel.FieldsUsed` at a running index. The first loop clears the field to an empty string. The second reads `get_DataEntryRegionText(1)`. Both use `cellElement` for the enumerator, which reads like a single element, and the bare `b` for the index. I'll use `subElements`, matching the helper above, `fieldIndex` for the counter, and `element` for the current item in both loops so they read alike. In the second method, `modelele` becomes `panelElement`, since it is looked up by `panelElementId`.

Scope matters. Every renamed identifier is a local or a private method, so no public surface changes and the `#pragma` lines around `AttachCellLibrary` stay untouched. I'll leave alone the possibility that `fieldIndex` runs past the bounds of `panel.Fields` when a cell has more data entry texts than the panel has slots. That is a behaviour question, and mixing it into a rename would hide it. The ordering comment in the second loop about matching how `SetFields(panel)` numbers the library cell's fields still applies unchanged.

I also need to watch for shadowing. The first loop already declares `Element element` inside the while body, and in the second loop `element` will be the only declaration there. `subElements` mustn't collide with anything else in those methods. A compile will catch any collision, and this change touches no other file.

For tests, nothing new is strictly needed because behaviour is unchanged. If there are existing tests around panel field population, they should pass as before. The property worth pinning down is the one the renames make readable: after setting fields from a library cell and after reading them back from a placed cell, the count of `FieldsUsed` entries set to true equals the number of data entry text elements, in enumeration order, and the read-back values line up index for index with the field order.